The ground forces UI code no longer builds against the current entity and component API. Its world iteration callbacks do not fit the ForEach delegate shapes, which now take components by ref. It also still reads a template element field that has since been renamed. On top of that, the STO targeting mode dropdown can list the same mode twice if two enum names share a value. The STO element list, the STO weapon list and the template/unit-class lookups need to build again and show exactly the rows, fields and order they show today, with each targeting mode offered once.

BuildStoRows walks every GroundFormationElement with an inline lambda. It skips elements not hosted by the viewer's race or lacking a parent template element. It keeps only those whose unit class has Track5Coherency and whose formation resolves. For each survivor it builds a row dictionary with name, range, design, status, tooltips, formation and class, then sorts case-insensitively by formation and then by class. BuildStoWeaponRows does the same over ComponentDesign plus ComponentDesignStatus. It filters on IsStoEligibleWeapon and Online state, groups by the first material id, and sorts ordinally by name. Both of these callbacks, and the ones in the neighbouring partial files, no longer line up with how ForEach is declared now that components come in by ref.

In the sibling files the fix is mostly to spell the lambda parameters as ref. For the two STO builders I would rather move the per-entity body into a small collector type. It holds the captured inputs (world, viewer race, selected element, session state) and the output list, and exposes a Collect method. I pass Collect as a method group to ForEach with the component types given explicitly. That way the generic arguments never have to be inferred from a multi-line lambda with ref parameters, which is probably where overload resolution is failing. It also keeps the long row-building bodies out of the builder methods. The builders then only create the collector, run the iteration and sort collector.rows. The sort calls and comparers stay exactly as they are, so ordering behaviour does not move.

The Collect bodies have to reproduce the old filters and dictionary keys one for one. That includes the quirks. A missing template falls back to a default struct, so the prefix can come out as just "-". The element name uses Instance + 1. The "selected" flag compares against selectedElementId for elements, but against state.DraftStoWeaponDesignEntityId by raw Id for weapons. An empty material list still gives "Unknown". The weapon collector calls ResolveStoStats, which takes the world, so I need to check how it gets that inside Collect, because the collector as I plan it only carries rows and state.

The template element component now names its unit class reference UnitClassDefEntityId instead of UnitTypeEntityId. Both the id-gathering loop and the "found" check against unitTypeId have to read the new field. The found check still visits every element, since ForEach has no early exit. Only the field name changes there, not the logic.

For the targeting mode options, Enum.GetValues returns one entry per declared name. If StoTargetingMode aliases a value, the dropdown would show a duplicate option with the same label from GetStoTargetingModeDescription. Calling Distinct first keeps the first occurrence of each value and preserves the order GetValues returns, which is sorted by value, for the rest. The neighbouring files also need unused usings dropped, the OwnerRaceEntityId to RaceEntityId rename, and the visibility helper for unit classes. Those are part of the same effort to get the feature building, but they sit outside this file.

Tests should pin the row contents and order for both STO lists. Cover foreign-race elements, elements without a parent template, classes without Track5Coherency and a missing template, and check that same-formation, same-class rows keep enumeration order. For weapons, cover non-Online designs, an empty material list, and the fallback from a blank ComponentName to AutoDesignation. The mode options should have no duplicate values. The template lookups should match on UnitClassDefEntityId.